When a user stops an agent run while the model has asked for several tool calls, the run aborts partway through the batch. Some stored tool calls are then left without any result. The next message in that session then fails instead of carrying on. Stopping a run should leave the conversation in a consistent state, so the user can just keep chatting in the same session.

Right now the loop over tool calls in AgentLoop calls ct.ThrowIfCancellationRequested() at the top of every iteration. Any OperationCanceledException thrown from descriptor.Run is rethrown. Either way, a stop in the middle of a batch leaves the loop before the remaining calls, or the one in progress, get a result. The assistant message with all its tool calls has probably been stored already. That leaves unanswered tool calls in the history, and the model service likely rejects the next request because of them. Wrapping the whole run in a catch would not help, because the missing results are the problem. Every call in the batch has to be answered.

So inside the loop I turn a stop into a result. A call reached after cancellation gets ToolResult.Error("The user stopped the run.") without running. A tool that throws OperationCanceledException while ct is cancelled gets the same error. The catch is filtered on ct.IsCancellationRequested, so a tool's own internal timeout still falls through to the generic failure branch. Results keep going through the normal path, so the tool-start and tool-result events are still emitted. The throw moves to after the loop, so the run still ends as cancelled before the next model step. I should check how the caller records these results. A test should stop a run during tool work, assert it reports cancelled, then send another chat and expect a done event with no error.